If the player picks a course in the main menu while the menu is still fading in, the exit fade should still run to a full tint and then load that world's first stage. The same should hold for resetting progress and for the quality switch.

Right now the world-select coroutine sets the theme tint and yields on cameraTinter.FadeIn(1f) before GoToWorld. The reset path clears progress and track records, then yields on FadeIn(2f) before GoToDisclaimer. Each call gives only a duration. The menu's own fade-in lasts 2 s, and a course confirms after 1.5 s, so a quick choice lands while the tinter is still fading in. Probably the existing FadeIn does not take over from a fade already running, so the exit fade does not play cleanly over the menu's fade.

I plan to pass a second argument, true, at every exit fade: both calls here and the 0.5 s fade before the quality switch. I take it that this makes the exit fade take over from whatever fade is running, but the tinter's handling still needs a look. A test should boot into the menu and hold the reticle on course 2 so it confirms 1.5 s into the menu fade-in. It should then check that the scene is still the main menu with IsFading true, that both hold again 1.2 s later, and that the world loads after the fade.